The salary report code no longer compiles against the PDF library version the project now references. The iTextSharp colour constants it uses, BaseColor.BLACK and BaseColor.RED, are no longer found. The same goes for the extra close call made on the document before it is closed. Every report that builds tables, headers, footers or labelled cells is affected. The project needs to build again against the current library. The PDFs must look exactly as they do now: black body text, red headers and totals, yellow for negative values, and a fully written, valid file.

This method fills the report table row by row. For each row it first calls grop_ch so any group handling comes before the row. It then prints a centred row number and the row's cells in black through print_tab_txt. When hsum is positive, it prints the numgrp column but leaves it out of the sum. It adds the later columns into hss and prints hss as a final cell. After that, the group totals in checknewp are written from the last row down to row 0. Each total row starts with a blank black cell and has its label and values in red. Row 0 loses the "مجموع " prefix. Finally the table is added, doc.CloseDocument() is called, then doc.Close(), then fs.Close().

The build fails because the library the project now points at names its colour constants in Pascal case (Black, Red, Yellow, White) rather than upper case. It probably also no longer offers CloseDocument on the document. Nothing in the report logic is wrong. Only the names it reaches for are gone.

I could keep the old package. I could also add a small helper holding static colours, or build colours with explicit RGB values. Pinning the old package works against the upgrade. A helper or RGB values would add indirection and risk a slightly different shade from the library's own constants. Renaming each use to the library's Pascal-case constant is the most direct fix and keeps the colours identical. For closing, Close() on the document is the normal way to finish it. The separate CloseDocument call looks redundant, so I drop it and leave Close() followed by fs.Close() in that order. Close() probably still has to flush the table and footer before the stream closes. That ordering matters, and I won't move fs.Close() ahead of it.

The same renames are needed elsewhere. The header printer uses fully qualified iTextSharp.text.BaseColor.RED. The subtotal code in newp uses RED and BLACK. The page-event footer sets a BLACK font colour and red/black chunks in header tables. The labelled-value cell helper uses RED, BLACK, YELLOW for negatives and WHITE otherwise, and also sets BorderColorRight. Other files probably use these constants too and still need a look so the whole project compiles. I should also check whether anything else dropped from the library is called, such as other Document methods.

A test should generate a report with groups and hsum both zero and non-zero. It should confirm the file opens as a valid PDF, so closing still completes. It should also check that row cells are black and total rows are red. It should show hss and the subtotal sums unchanged: with sum columns 100 and 250, the extra subtotal cell still reads 350. It should confirm that negative labelled values keep their yellow background.